The managed wrapper classes, such as clSuperShapeGenerator and the other UV surface generators, each repeat their own native binding boilerplate. This clashes with binding code declared elsewhere for the same types. Each wrapper should be a single coherent type with its binding members defined once, while keeping its hand-written properties.

Right now clSuperShapeGenerator is a plain, non-partial declaration. It carries its own typed pointer field FNativeObject_clSuperShapeGenerator, a constructor taking a global::clSuperShapeGenerator*, and an empty InitInternal. That constructor stores the pointer only in the base FNativeObject and always sets the typed field to zero, so the typed field is never actually used. The same pattern repeats across clSimplePlane, clTorusKnot, clTubularNeighbourhood, clViewport and others. clMetricScrewGenerator is even declared twice, which cannot coexist unless the declarations are partial.

I will make the class partial and drop the typed field, the native-pointer constructor and InitInternal. I will keep the parameterless constructor and the described properties. Those binding members probably come from another partial declaration now, so I still need to check that exactly one part defines each of them. Otherwise construction from a native pointer disappears, or duplicates fail to compile. A test should pin down two things: the default constructor leaves FNativeObject null, and wrapping a native pointer still sets FNativeObject.